The shared model enums were renamed: intersection patterns, module types, device log types and several others. The WPF client's device report code still uses the old member names, so the client no longer builds against the model. The report should work exactly as before. Each intersection layout should still get its own intersection image size. The version line should still come from the device's firmware or software module. The state, unit info, phase plan and comm status logs should still be fetched and deserialized. Until this is fixed, device reports cannot be produced at all.

The report code does three things with these enums. It picks the intersection drawing size from `_device.Pattern` using four `if` blocks: 200×200, 200×150, 200×95 for two patterns together, and 95×200. It finds the module whose `Type` is the firmware kind and prints the first comma-separated part of its `Version`, HTML-encoded. In `GetLogs` it pulls four logs through `JlContext.Client.GetLog`, keyed by `DeviceLogType`: device state, unit infos, phase plan and comm status. All of these still use member names that the model no longer defines. The old pattern names (`fourWayTwoPhase`, `fourWayThreePhase`, `fourWayFourPhase`, `fourWayFourPhaseLate`, `twenPhaseHighSpeedHoldTime`) are unclear as descriptions of the layouts they size.

The fix is a one-to-one rename, with no change in behaviour. For the patterns, I am using `IntersectionUserControl` as the reference for which layout is which, since it is being moved to the same names. There `Cross` drives four heads, `T` drives three (bottom, left, right), `TwoWay` and `Shuttle` share a left/right pair, and `One` drives a single bottom head. That matches the sizes: square for `Cross`, shorter for `T`, a flat strip for `TwoWay`/`Shuttle`, and a tall narrow one for `One`. The module lookup moves to `ModuleType.Software`. The logs move to `DeviceLogType.Status`, `UnitsInfos`, `PhasePlan` and `TldStatusComm`. The deserialization targets (`DeviceState`, `List<UnitInfo>`, `TldPhasePlan`, `List<TldStatusComm>`) stay as they are.

I could rewrite the size selection as a switch or a lookup table, but that is unrelated to the rename and would widen the review, so I keep the `if` blocks. The existing edge case stays too: any pattern matching none of the blocks, such as `Undefined`, leaves width and height at 0, as today. I should check that the underlying values of the renamed `DeviceLogType` and `ModuleType` members really match the old ones. Otherwise stored logs and modules would quietly stop being found, and the version line or state would just go missing from the report.

Other client files need the same treatment: converters, the intersection control, the report column view models, the template selectors and the program views. Anything else still using the old names will show up as build errors. Tests should pin down the width and height chosen for each pattern value, and that the version line comes from the `Software` module. They should also check that `GetLogs` asks for each of the four log types and fills `_deviceState`, `_unitInfos`, `_phasePlan` and `_statusComm` from them.